When the bridge publisher is started again with a different instrument while a reader is still connected, the reader never finds out. It keeps the instrument name and tick size from when it connected. Tick-valued events for the new instrument are then read with the wrong tick size. A connected client should receive the new instrument header as soon as the instrument changes.

Today, Start on an already-running publisher updates the instrument and tick size under the lock and sets the signal so the worker wakes. The worker copies instrument and tickSize into currentInstrument and currentTick only at connect time, then writes the header and flushes. After that, the inner loop just drains the queue while running and pipe.IsConnected. The comment even says a connected client keeps its connect-time header. So the worker wakes and does nothing about the new instrument.

I'll keep the existing wake-up path and add a volatile flag that Start sets before signalling. The inner loop checks the flag each pass. When it is set, the loop copies instrument and tickSize under sync, clears the flag, and writes and flushes a new instrument frame. Then it dequeues the next record, so the header lands ahead of later events. The connect-time copy also clears the flag, so a change made before connect doesn't send the header twice. I considered having Start write to the pipe directly, but that would race the worker's writer.

The test helper needs to read an instrument frame on its own. A new test should connect, read the MNQ frame, restart with MES 0.5, and see a second frame with that name and tick.